The routine that saves the encrypted uninstall log has some clutter in it. It calls ToString() on a value that is already a string. It keeps a StorageFolder in one variable and then copies it into a second one. It holds the current time in a local that is used only once. I want this tidied up so it reads clearly, with the same behaviour: same folder, same file name format, same return value.

Today the method works out LocalTemp. If the application base path doesn't already contain the Temp GUID folder, it builds the path from the LocalApplicationData folder path. It creates that directory if it is missing. Then it opens it as assemblyFolder and sets encryFolder to the same object. It takes DateTime.Now into dt, formats that as "yyyyMMdd-HHmmss" into dirfile, and creates the file "ACUTLog_" + dirfile + ".logE" with ReplaceExisting. Finally it writes buffEncrypted and returns true.

None of that needs its intermediate steps. Environment.GetFolderPath already returns a string, so the ToString() call does nothing. assemblyFolder is an alias used only to start encryFolder, so I'll assign the awaited GetFolderFromPathAsync result straight to encryFolder. dt is read once, so I'll format DateTime.Now inline. The time is still read once, so the timestamp behaves the same. The directory check, the collision option, the write call and the return are untouched, and nothing outside this method needs to change.

A test should still show that a file named ACUTLog_ followed by a timestamp in yyyyMMdd-HHmmss form and .logE lands in the same Temp GUID folder and holds the encrypted buffer.